In the data-steal room, only the first data point brings enemies. Two jumpers drop in while the first point's data is taken. Once the spawner moves on to the second point, that point's wave has nothing in it, so the last and most important stretch of the objective is uncontested. Each data point should bring its own two jumpers while its data is being taken, so both halves of the objective are a fight.

The data-steal spawner is built with a single item: two jumpers on wave 0 at JumpInPointIndex, with spawnerType set to AI_SpawnerType.datasteal. Each point taken moves the spawner on to the next point's wave. Nothing is assigned to wave 1, so the second point spawns no one. Raising the count on the existing item is the wrong fix, because all four jumpers would come at the first point. The fix is a second jumper item, also two, on wave 1 at the same jump-in point, so each point gets its own pair. I also set respawnWaveDelay to 1f on the AI_Spawner. I expect this lets the next wave come in promptly, within the few seconds a point takes, instead of after a longer default. That is an inference, and the spawner's use of that field still needs a look.

The existing test only asserts that some enemies are awake at the first point, which would not catch a missing second wave. It should pin exactly two awake jumpers at the first point. While standing on the second point, it should check that two of the awake enemies come from spawnedNPC[1].poolSpawned. It must still confirm that all the spawner's enemies die once the last point's data is taken.